The c500 add-in's function strategy factory names the parameter list and parameter mapper extension interfaces by a partial namespace, Gui. That name can resolve to the wrong place or fail to compile, so c550 devices may not receive the parameter list favorites extension they need.

The factory compares typeof(TStrategyType) against Gui.ParameterList.IParameterListExtension and Gui.FunctionExtensions.IParameterMapperExtension. Inside the namespace Lanrovel.AddIn.Devicec500.FunctionStrategy, the compiler resolves that leading Gui by walking outward through the enclosing namespaces. It only reaches Lanrovel.Gui if nothing closer is called Gui. If any nearer namespace named Gui exists or is added later, probably under Lanrovel.AddIn, the comparison binds to a different type or stops compiling. A caller asking for Lanrovel.Gui.ParameterList.IParameterListExtension would then get null instead of the c500 ParameterListExtension. I still need to check whether such a namespace exists now.

I could add a using alias, but writing Lanrovel.Gui in full in both branches is the smallest change, and only a closer name Lanrovel could capture it. The other branches of the factory and the objects it returns stay the same. A test should ask the FunctionStrategyManager for IParameterListExtension on a c550 device. It should check that it gets the c500 ParameterListExtension with Context set to that device, and that a non-c500 device gets null.